When a property store is configured with a non-standard default, setting an item's value to that default is mishandled. The change check treats a missing entry as default(TValue), so no-op sets are reported as changes and real changes can be missed. For stores that use a default factory, setting the value drops it, and the next read regenerates it. Setting a value should compare against the configured default and should persist when a factory would otherwise replace it.

SetValue in DictionaryPropertyStore reads the old value with TryGetValue and ignores the result. A missing entry therefore leaves oldValue as default(TValue), not _defaultValue, so isDirtyChange is computed against the wrong baseline. For example, with a configured default of 5 and no stored entry, setting 5 is flagged as a change, and setting default(TValue) is not. I'll fall back to _defaultValue when the lookup fails.

The second problem is the removal rule. Any value equal to _defaultValue is removed. When the store has no fixed default and relies on _defaultValueFactory, removal means the next read probably calls the factory and replaces what the caller set. So I only remove when _hasDefaultValue is set or no factory exists. I'd still check how the getter uses the factory, since that affects whether HasValue stays true for such items. Tests should cover three things: no notification when setting the configured default on an empty entry, a notification when setting default(TValue) there, and a factory-backed store keeping an explicitly set value that equals _defaultValue.